Every time the property grid is set up again, one more PropertyValueChanged handler piles up on it. One edit then runs handleGridChanged several times, and the count grows with each setup. The grid should carry exactly one handler no matter how often setup runs. Separately, looking up an editable parameter by name matches keys by substring and takes the first hit. So "QT" can resolve to the editor for "QTc" instead of "QT". The lookup should prefer the closest match.

The setup method stores the grid in propGridView and then tries to unsubscribe and resubscribe an anonymous delegate that wraps handleGridChanged. Each anonymous delegate expression creates a new instance, so the -= never finds a matching subscription and does nothing. The += always succeeds, which means every call stacks another handler. I'll keep a single delegate in a field, _gridValueChangedHandler, create it lazily on first use, and then do -= followed by += with that same instance. That makes the subscription idempotent on a given grid. A bool "already subscribed" flag would also work, but it would break if a different grid object is passed in later. Removing and re-adding the stored delegate handles that case without extra state. One edge case remains: if the grid changes, the old grid keeps its handler. I'll leave that alone here.

In the editor lookup, _editableParas.Keys is filtered with IndexOf(propName) >= 0 and the first result is taken. That order is whatever order the dictionary enumerates in, so a longer key that contains the name can win. Ordering the matches by key length picks the shortest one, which is the exact key when it exists. When there is no match, the method still returns null. Ties between keys of the same length keep their original relative order, because OrderBy is stable.

Tests should check two things. First, calling setup several times and then changing a property fires handleGridChanged exactly once. Second, with both "QT" and "QTc" registered, looking up "QT" returns the editor for "QT".